Two MultiskanGo import helpers, GetMuGOSessionName and GetMuGOSession, name their stream parameter compressedStream. Both simply wrap it in a StreamReader and read text rows, so nothing suggests the data is compressed. The name misleads anyone reading or calling these helpers. It should say what the stream actually carries: the import data being read.

Both private methods take a Stream and open a StreamReader on it directly. GetMuGOSessionName reads fixed rows, with constants for the extension row and the run-name row. GetMuGOSession passes the reader to ParseMuGOSession. Neither method decompresses anything, so the name compressedStream states something the code does not do. If a caller really does hold compressed data, that probably has to be unpacked before it reaches these methods, and that still needs a look at the call sites. I am renaming the parameter to importStream in both signatures and in both StreamReader constructors. I am not adding a decompression wrapper, because that would change behaviour for inputs that are already plain text.

This is a rename only. Because the methods are private, callers that pass the argument positionally need no change. I should still check for any named-argument calls using compressedStream. Alongside this, I am renaming similarly misleading locals elsewhere, leavePlate and settingsAdded, in the same spirit. No behaviour changes. Existing import tests that read a MultiskanGo session name and parse a session should still pass unchanged.